The audit code still resolves its provider manager differently from the other packages, which now use the remote-database lookup. Its DRARETRO call may also bind to the wrong utility now that two classes share that name. Audit should resolve both the same way the rest does.

Today the audit entry calls GetProviderManagerForPackageHandlingOrFail, and the comment above it relies on that call failing when no manager resolves. CloudAdmin already goes through GetProviderManager_RemoteDb, so I am moving audit to the same lookup. I still need to check whether that method also fails rather than returning null. If it does not, the not-null claim in the comment and the later unguarded uses of manager, such as the IuidUtility.GetIuid call, need a guard.

DraretroUtility is now the name of two classes. One is in Draritix.Basics. The other gains a GetDraretro wrapper that just forwards to the Basics one. Writing Draritix.Basics.DraretroUtility in full avoids ambiguity and skips the forwarder. The DRARETRO-before-IUID order stays. A test should check that the audit run gets the same DRARETRO and IUID as before, and what happens when no provider manager resolves.